When an admin saves the IPPanel settings form with a value the settings' own validation rejects, such as an empty ApiAddress, the error message appears. The values that were already saved should stay untouched, with no partial or invalid state left behind. A test should prove this.

The settings action serves both GET and POST for /admin/settings/{groupId}. It loads the site settings and hands them to EditorAsync, which probably binds the posted form straight into site.Properties. If validation then refuses the post, the mutated properties may still be what gets persisted or cached later. I want a snapshot of the stored properties taken before EditorAsync runs. When ModelState is invalid, the properties get reset from that snapshot. This keeps EditorAsync's own flow intact, so the page still renders the validation error, and I don't have to restructure how each group editor binds.

The test should extend the existing IPPanel scenario. After saving "wrong-key", it posts an empty ApiAddress with a Token and Originator. It checks that the response contains "The ApiAddress field is required." It then reloads the settings page and asserts that both the original IPPanelApi address and "wrong-key" are still there. The later GetCreditInIPPanelTask refusal check then still runs against the unchanged key.